The Wave3D config interface in the Interfaces project currently exposes the concrete SceneToolManager from the Wave3D tools and TimelineCloneEditor from the timeline control. Every consumer of the interface, including the property editor's layout selection objects, therefore depends on those implementation assemblies. We want the interface and its config class to depend only on interface-level types. That breaks the coupling, and it probably removes a dependency cycle between the interfaces layer and Wave3D.

Today the Wave3D config class holds a `SceneToolManager` field and a `TimelineCloneEditor` field. It exposes both through the `SceneToolManager` and `TimeLineEditor` properties and mirrors the same concrete types on the config interface in `Sympholight.Interfaces.Wave3D.Config`. Because of this, the interface pulls in `Sympholight.Wave3D.Tools` and `Sympholight.Timeline.Control`. The class file also carries usings for Dynamixel, the scanner namespaces, ObjectModel and Timeline.Control that it no longer needs once the types change. My fix is to type the scene tool manager as `ISceneToolManager` from `Sympholight.Interfaces.Wave3D.Tools`, a namespace the file already imports. The property editor selection objects, including the fixture image and label objects and the DALI input objects, then take `ISceneToolManager` as well and switch their usings to match.

The timeline editor is harder. There is no interface for it in the interfaces layer, and defining one now would widen the scope, so I type it as `object`. The cost is that any caller reading `TimeLineEditor` has to cast back to `TimelineCloneEditor`. I still need to look for those callers. I also need to check where `SceneToolManager` is read and make sure every member used is on `ISceneToolManager`; otherwise the interface needs extending. The property setters keep their existing bodies. The main test is that the solution builds with no reference from the interfaces project to Wave3D or Timeline. A smoke test should confirm that selecting fixtures and DALI inputs still reaches the scene tool manager.